When the program starts without a licence file, the user gets a warning and nothing more. They are told what is wrong but get no way to act on it from inside the program. Once the warning is acknowledged, the user should be able to fill in their registration details and save their registration file right away. If that file cannot be written, the program should say why instead of failing silently. Without this, a first-time user is left stuck.

Right now, when the licence check reports a failure, it logs a warning. If the PopupManager is instantiated, it also opens a warning message box with no callback. Whatever the user clicks, the flow ends there. The message box already accepts a callback that receives MessageBoxArgs, so I attach one rather than adding a separate button or screen. That way the user reads the failure first and registration follows only if they validate it.

The callback has to be careful. If the user cancels, I do nothing. The failure text can have causes other than a missing file, so I only offer registration when the licence file does not exist at LicenseFilePath. I load the registration prefab through Resources and keep its path in a public constant so tests can refer to it. If the load returns nothing, I bail out quietly rather than throw. The popup's close callback needs the popup's own input fields: name, first name, email and file name. So I declare the variable before opening the popup and let the lambda capture it. When the popup closes validated, I build a UserInformation from those fields and serialize it to the chosen file name. Building it reads an OS key that only the Windows registry holds, so elsewhere it can throw. I catch any exception and show a translated error box that includes the message.

Tests should pin down a few things. Validating the warning opens the registration popup. Cancelling it, or having an existing licence file, opens nothing. A failed write produces an error message box rather than an unhandled exception.